The game's limits, such as the five sub-units per unit, the maximum city defence level of six and the maximum city level, are written as bare numbers all over the code. The city window, the rules manager, the AI, the scenarios and the debug tools each repeat them. That makes the limits hard to find and easy to let drift apart. Each limit should be defined in exactly one place, and every use should refer to that definition.

In the city window, the recruitment slot count for a ship request is hard-coded to 5. The loop that places sub-unit icons runs to 5, and maxDefenseLevel is set to 6. The same numbers show up elsewhere: in the rules manager's merge and recruit checks, in its region empty-slot count, in the defence upgrade guard, and in the city upgrade check that compares against level 4. The number 5 is the per-unit sub-unit cap and 6 is the city defence cap. Nothing ties these copies together. The rules manager's exception message already refers to city.MAX_DEFENSE_LEVEL even though the code compares against a literal, which shows the names were intended.

I'll add Unit.MAX_SUBUNITS, City.MAX_DEFENSE_LEVEL and City.MAX_LEVEL as constants on the domain types. That is better than local fields in the window, because AI, scenario, achievement and debug code all need the same values. Every literal gets swapped for its constant. This includes BottomBar's toggle array size, whose comment still says 5. Values stay the same, so behaviour should not change. I still need to search for any other 5 or 6 that means these limits and replace it too. A test should pin the constants' current values and confirm the merge rule: a sum of sub-units above MAX_SUBUNITS is refused.